In PvP, when the bot's only defensive card is the grenade, it does not aim at the player's front ranger once one of the player's units dies. It seems to throw at a random spot instead. The grenade should land on the player's most advanced ranger so the bot defends sensibly. A battle test should cover this: a bot with only the grenade, the player fielding rangers, and one of them dying.

In BotControlPVP, the loop over listTroop counts rangers and tankers and keeps the one with the largest x in rangerTemp and tankerTemp. That loop only runs inside the branch where listEnemyDefenseNotOnCoolDown holds a priority-0 defender. When the bot's defender is not priority 0, as I expect the grenade is, rangerTemp and tankerTemp stay null. The target selection after that probably depends on them, so target stays Vector3.zero and the random fallback picks the point. The check that skips deploying next to the left base also runs before that fallback, so a random point is never tested against it.

I will move the troop loop out, ahead of the priority-0 check, so the front ranger and tanker are always known. I prefer this to copying the loop into the fallback path. countRanger and countTanker are still only read by the priority-0 condition, so that decision does not change. I will also move the left-base guard after the random fallback so every final target is checked. A side effect is that a random point within 2 of the left base now cancels the deploy. The test gives the bot only unit 12, deploys card 1 twice, places one player unit at (2, -2.2, 0), and kills the other. It then asserts that the single SpellThrowObjectControl ends at that position and that no exceptions were raised.